The level-flow tests run against levels the test code builds itself. They use made-up names like "J25Level" and "J25Next", hand-set star timings of 60, 90 and 120 seconds, and a placeholder "Next Level" pretty name. A pass therefore says nothing about the levels the game actually ships. The victory and star-threshold tests should run against SpaceMan's real first level and its real scene data: its best time saved, the real second level unlocked and shown by its real pretty name, and the stars graded by that level's actual timing thresholds.

Right now this test file asks LevelScene to assemble a synthetic level. The victory test calls LevelScene.Play with a LevelSpec named "J25Level" whose NextLevel is "J25Next", travels to LevelScene.Points[1], and waits for LevelScene.LevelAnimator to reach "Outro". It then expects the timing saved under "SpaceMan.J25Level", "SpaceMan.J25Next" unlocked and the pretty name "Next Level". The star test calls LevelScene.Boot with a spec named "J25Stars" and relies on the TimingData default in LevelSpec: one star at 120, two at 90, three at 60. All of that is self-consistent, but it only proves the game code agrees with data the test invented.

The harness is being reworked so that LevelScene drives a level of the Player's build. Its comment now reads: a fresh world with the managers and persistent camera, then the level's scene, either the Player's layout for its kind or a given one. The per-spec fields move off LevelScene. The points, the level animator, the tokens and Look now live on Boot in the Player namespace. LevelScene keeps Exit and ScreenAnimator as derived properties, plus a FirstLevel(Character) helper that yields names like "SpaceMan_Level_01". The other test files are moving the same way: the collectibles test now uses Boot.Tokens and "SpaceMan.SpaceMan_Level_01", and the boss test uses real boss-fight level names. So this file has to follow. It needs a using for Player, Boot.Points and Boot.LevelAnimator, a default LevelSpec with no name overrides, and LevelScene.Prepare where it used LevelScene.Boot, since Boot is now a type.

The expectations have to move to the real data. The progress keys become "SpaceMan.SpaceMan_Level_01" for the timing and "SpaceMan.SpaceMan_Level_02" for the unlock. The pretty name of the next level becomes "Level 2". The star thresholds for SpaceMan_Level_01 are probably three stars below 180, two below 240 and one below 300, so I probe 179.9, 180, 240 and 300. These keep the point of the test: each threshold is exclusive, so hitting a value exactly drops a star. The "Missing" level must still get zero stars, because it is absent from the scene data.

An alternative is to keep the synthetic levels and just copy the real numbers into LevelSpec. That would drift whenever designers retune the timings, and it would still never load the shipped scene. Reading the real level is the point of the change.

One edge case is that the cleared run must still land in three stars. The time bound of 1 to 60 seconds stays and sits well under the 180-second threshold, so three stars holds. The pretty-name and unlock assertions now depend on the shipped level order, and that order still needs checking against the scene data. The test should pin down the saved best time, the unlock of level 02, the "Level 2" label, StarCount 3 with the Intro trigger, the time text prefix, and the exclusive boundaries at the real thresholds.